Every place that shows a message box first casts the result of `MsgBox.Create()` to `IMsgBox` before calling `Show`. This is noisy, repeated at many call sites, and hides the intent. Message boxes should be shown with a plain `MsgBox.Create().Show(...)` call, and the dialogs must keep behaving exactly as they do now.

In the category-rename handler, when the new label is rejected, the code casts `Base.Controls.MsgBox.Create()` to `Base.Controls.IMsgBox` and then shows the localized `peInvalidCategoryName` text with an Exclamation icon. It then sets `e.CancelEdit` and returns. Probably `Create()` returns a type whose `Show` overloads can't be reached without that cast. The same pattern appears in many other callers: the YesNo confirmations, the YesNoCancel check-in prompt, and the long overload that takes help and options arguments. My plan is to have `Create()` return `IMsgBox`, or something that exposes the same overloads, and then drop every cast. I prefer this to adding a helper wrapper, because it fixes the cause and keeps call sites uniform.

Once the return type changes, any cast left behind still compiles, so I need to sweep the whole solution and remove them all. I also need to check that any code depending on the old concrete return type still works. The arguments, icons and the `DialogResult` comparisons stay the same. A test should confirm that the rename handler still shows the message and cancels the edit, and that YesNo prompts still return the user's choice.